Widgets placed inside a data view, such as text boxes, do not see the data view's object as their entity. The page check wrongly reports CE7247 ("Move this widget into a data container") for them. A data view should give its contained widgets their entity context.

Today `DataView` derives from `EntityWidget` and implements `IWidgetContainer` but not `IEntityContext`. Per the skipped test's note, only `ImageViewer` and `TemplatedWidgetValue` are entity contexts. So when a text box inside a data view looks upward for its entity, it probably passes over the data view and finds nothing, and the check raises CE7247. The simplest fix is to let `DataView` implement `IEntityContext` and answer `SkipContext` with false, since its object really is the context of its children. I implement it explicitly so it doesn't clutter the class's public surface. I prefer this to special-casing DataView in the lookup code, because the interface is the existing hook.

This alone doesn't let the edit-page test pass. `EntityPathSource.CanUseVariable` must test `variable.Type.IsObject`, because a `PageVariable`'s type is never an `ObjectType`. After that, a text box bound to a missing attribute makes `TextWidget.Check` and `AttributePathConfigUtil.CheckAllowedTypes` dereference null, so both need guarding. The un-skipped test should pin down that the page round-trips and the check reports the missing attribute rather than CE7247 or an exception.